The store's callbacks are only handled when the main menu is first loaded on top of the splash. If the player comes back to the main menu later, nothing takes those callbacks. The main menu should take them at launch and on every later visit.

Right now the splash layout builds the "InAppHandler" object with an InAppHandler component. The comment there relies on the main menu being loaded on top of the splash, so that handler covers the store's callbacks on the menu at launch. That only holds for the first visit. When the menu is loaded again later, probably from a level or the store, no InAppHandler object exists in that scene, so store callbacks on the menu go unhandled.

The fix is to build the handler in MainMenu() right after MainCamera(), and to stop building it in the splash. That way each load of the menu brings its own handler. If I also kept the splash copy, launch would probably end up with two handlers taking the same callbacks, so it has to move rather than be copied. I still need to check whether the splash scene itself needs a handler before the menu loads, and whether InAppHandler keeps itself alive across scene loads, because that could cause duplicates. A test should open the main menu at launch, leave it, return to it, and check that exactly one "InAppHandler" object is present each time.